The BGX, Ethernet and wireless device detectors take their callback delegate types from holder types named `z`, `v` and `k`. These names say nothing about what they contain. They should be renamed to descriptive names that tie each one to its detector, so the interop code is readable and maintainable.

The BGX detector keeps its two callbacks in fields typed `z.DeviceDetectedDelegate` and `z.StatusUpdateDelegate`. `Start()` builds those delegates and passes them to `Module1.CreateBgxDeviceDetector`. The fields hold them so they stay alive while the native detector may call them. The Ethernet detector uses `v` the same way and the wireless detector uses `k`. `Module1` also refers to these letters in its GCHandle getters and in the placement `delete` overloads. The letters give no hint which detector owns which delegate, and that is the whole problem. I am renaming the holders to `BgxDeviceDetectorCallbacks`, `EthernetDeviceDetectorCallbacks` and `WirelessDeviceDetectorCallbacks`.

This is a rename only, and behaviour stays the same. Every use has to move together. That means the detector fields and `Start` methods, the `Module1` getters whose casts from `gCHandle.Target` must name the same type that was stored, and the `__clr_placement_new_t` tags in the `delete` overloads. One case needs care: `GetWirelessDeviceDelegate` already casts to the BGX type, so it moves to the BGX name and keeps that target. Other short holders, such as `ad` for exposure graph data, probably need the same treatment. A build plus one detection run per detector should show that the casts still succeed.